Game modes are passed and compared as bare integers (1, 2, 4, 8) across the code and the tests: the home-screen preloader, the countdown panel, the card-unlock path, and tests such as the home start-button test. A reader has to remember which number means UI, normal, challenge or event. The named mode values on GameModeService should be used everywhere instead. Behaviour should stay identical, but intent becomes readable and a renumbering cannot silently break a check.

The home test sets the mode to 1 before pressing Start. It then expects 2 as the current mode afterwards. In the tool-page path it expects 2 for both the current and the last mode. Elsewhere, UIPreloader branches on a last mode of 4 or 8 and resets it to 1. UIStartGameCountDown switches on case 4, UnlockPlayer checks for 1, and other tests still hard-code the same numbers. The GameDataTests already pair GameModeService.NORMAL_MODE with 2, UI_MODE with 1 and CHALLANGE_MODE with 4, so those names are the clear replacements. EVENT_MODE covers the 8 used for the event path. I keep the existing spelling CHALLANGE_MODE because renaming the constant would spread the change further for no gain in behaviour.

Every substitution has to keep the same numeric value, since the modes are persisted in PlayerPrefs under GAME_MODE_KEY. The change must be purely textual. Using constants in a switch case requires them to be compile-time constants, which probably holds, but I should confirm it. I also rename the event tests that carry numbers in their names, such as LastMode4ReopensTheBadgePanel. Their comments should read in terms of modes, not numbers. The existing tests already pin down the behaviour: Start moves UI to normal, the last mode follows the previous current mode, a challenge last mode reopens its page, an event last mode reopens its pages unless there is no network, and both reset to UI. They should pass unchanged once rewritten with the constants.